The cart handlers in the delivery view model (Marcar, Increase, Decrease, Peso and EntryPesoClass) each take a single cart item, but the parameter is named "all". The name suggests a whole collection when the method really acts on one ProdutoListaCompras, which misleads anyone reading or changing the cart logic. The parameter should be renamed to say it is one product, consistently across these handlers. How the cart behaves must not change: no change to what is sent to the service, to the quantity rules, or to the weight handling.

Each of these handlers receives one ProdutoListaCompras and reads its fields: Id, which is parsed to an int, plus Quantidade, Codigo or Nome depending on the method. Increase adds 1 to the quantity with no upper limit. Decrease subtracts 1 only when Quantidade is greater than 1. Peso and EntryPesoClass ignore the item's quantity. They take the stored peso, divide it by 1000, and replace commas with dots. In every one of them the item parameter is called "all". That name reads like the whole list. It clashes with the comments, which talk about "the item", and it makes lines like all.Quantidade look as though they sum something over the cart.

The fix is a pure rename. I'm choosing "produto" because it matches the Portuguese domain vocabulary already in the file: ProdutoListaCompras, ExcluirProdutoLista, quantidade. An English "item" would fit the doc comments but look out of place next to the other identifiers. I'm leaving the method names, bodies and signatures otherwise alone. Tidying the duplicated logic between Peso and EntryPesoClass, or the culture-dependent quantidade.ToString(), would mix a behaviour change into what should be a reviewable no-op.

The rename is local to each method, so calls to the service are unaffected. Those are AtualizarItemListaCompras with the "atualiza_lista_de_compras" URL, the idcript and the stringified values. One thing needs a check: EntryPesoClass is public. A caller that passes the argument by name, such as all: something, would stop compiling. That's unlikely for a method wired to a "PesoClass" message, but I'll search the project for any named-argument use. The private handlers are probably bound through commands or messaging with positional arguments, so they are fine. Nothing else in the file should still refer to "all" inside these methods once the rename is done. If any field or local named "produto" exists at class level, the parameter would shadow it. I need to confirm that doesn't change which value a body reads. Since each body reads only the parameter's properties plus peso, Settings, _shoppingCartService and the global URL, that should hold.

I'm leaving the existing comments as they are, because they already describe "the item" and stay accurate. That includes the note that a 1.5 kg item drops to 0.5, and that a peso of 250 is sent as "0.25".

No test should need to change, since behaviour is identical. If there is coverage, it should still pin down a few things. Increase sends Quantidade + 1. Decrease makes no service call when Quantidade is 1 or less. Peso and EntryPesoClass send the stored weight in kilograms with a dot separator, whatever the item's own quantity. A clean build is the main check here.